The ghost in the main scene should blink now and then and otherwise rest with its eyes open. The current test only checks that three ghost sprites appear over six seconds, so a ghost that rests with its eyes closed would still pass.

The test samples the GUI/Ghost sprite 60 times, waiting 0.1 s between samples. It puts the samples in a HashSet and only asserts that there are three distinct sprites. That proves the animation cycles through all of its frames. It says nothing about how long each frame is held. In the example scene the sprite list is currently ordered open, half, closed. The SpriteAnimation probably rests on its last frame between plays, so the ghost probably sits with its eyes closed most of the time. I am reordering the list to closed, half, open and starting the renderer on the open frame, so the ghost rests with its eyes open.

In the test I am switching the collection to a List so every sample is kept. The three-frame check stays, now done with Distinct().Count(). I am also adding a check on how much of the time the ghost spends in ghost_open. Rests between blinks last 2 to 4 s, so most of the 60 samples should be ghost_open. I am requiring more than 40 rather than an exact count. Blink timing is random, and a loose bound avoids a flaky test while still failing if the resting frame is wrong.